AdomdPivotTable is spread over several source files. Each file declares the class on its own, and members such as the plain-text row tooltip, the column-width lookup, copying panel members, total-option handling, cell highlighting, selection handling and the hierarchy drill-to menu are scattered among them. The type should compile cleanly as one class split across files, with these members organised in one sensible place. Tooltips, totals, highlighting and drill-down must behave exactly as they do now.

Right now each file that contributes to AdomdPivotTable opens with "Public Class AdomdPivotTable / Inherits PivotTable" and no Partial modifier. Behaviour is mixed across them. This file holds both GetToolStripString overloads: the protected markup one taking a Member, and a Friend one taking a row and column index that builds plain text like "Rows  : A" with later captions indented underneath. The other files hold GetColumnWidth, CopyPanelMambers, OnInsertPropertyChanged, IsCellHighlighted, OnAfterSelChange and OnHierarchyClicked. I want every declaration marked Partial so the compiler sees one type in several parts. I also want the scattered overrides and helpers taken out of these files and gathered together elsewhere, rather than merging everything into one very large file.

Moving the row/column GetToolStripString away from its sibling creates a constraint. The relocated copy probably carries Overloads. VB requires all overloads of a name to agree on that keyword, so the Member overload here also gets Overloads. The signatures themselves stay as they are, so callers bind the same way. The Inherits clause repeated in each part has to keep naming PivotTable. The now-empty regions such as "Schema Loading" and "Drill Down" can stay as placeholders.

This is a relocation, so the risk is drift in the moved bodies. The plain-text tooltip must stay empty when the row has no drill-down members. GetColumnWidth must still return 0 when nothing matches, and it must keep its exact-type checks and case-sensitive level comparison. OnInsertPropertyChanged with myCheck set to False must still refresh the cache without running a query. Tests should pin these cases down, along with IsCellHighlighted returning False while loading, and the project must build with no duplicate-type or overload-modifier errors.